When the set-parameter dialog sends its parameters and the laser accepts them, the success callback only runs if the user presses the dialog's confirm button. Other code, such as tests or pages that drive the send directly, calls the sending routine and gets a success result, but the caller never learns the new value. The callback should run whenever every parameter is confirmed as set, however the send is started.

At present the confirm handler calls SendSetPara. When that returns true, the handler shows the success message and then builds the first control ID by packing the four bytes of setParaList[0]. It then invokes setSuccessCallback with the newValue of every matching entry in setParaDetailList before closing the dialog. SendSetPara itself only returns the combined bAnswered, bSetParaPermission and bSetParaResultSuccess flags. Any code that calls SendSetPara directly, for example a page test that drives the dialog through an open hook, sees success but never triggers the callback. So a page that depends on it, such as one updating its limits after a new recording interval is set, stays stale.

I want to move the callback into SendSetPara itself and fire it only after all three flags pass. I could make the outside caller invoke it, but that would duplicate the ID packing in every caller. I also move the firing ahead of the success message, so the order as the user sees it changes from the button. If any flag fails, the routine returns false early and no callback fires. The summary comment needs a note that the callback now runs inside. A test should call SendSetPara directly and check that the owning page reflects the new value. It should also check that a failed or unanswered send leaves the callback untouched.